The write-off (अपलेखन) form for inventory assets lets a user save, or update, an entry whose amount is zero. Only an empty amount box is rejected today. Entering "0" or "0.00" goes through, even though the form's own warning says the write-off amount must not be zero. Both the save path and the update path should block a zero amount and show that same warning.

Both validation chains, one near the top of the form logic and one further down, check `AmountField.Text.Trim() == ""` and show the warning "अपलेखन हुने सम्पत्तिको रकम शुन्य हुनु हुँदैन ।" only in that case. The message talks about zero, but the condition only catches an empty box. So "0", "0.0" or " 0 " pass validation and probably end up stored as a zero-value write-off. I'll keep the empty check and OR in a zero check at both spots. That way the existing warning, with no control to focus, covers both cases and the rest of the else-if chain is untouched.

Rather than writing the parse inline twice, I'll add a small private static helper that trims the text, runs `decimal.TryParse` on it, and returns true only when parsing succeeds and the value equals 0. I use decimal, not double, because this is money, and "0.00" still compares equal to zero. Text that does not parse returns false, so this check does not flag non-numeric input. Whether something else rejects such input needs a look. TryParse uses the current culture, so "0,00" may behave differently under some settings. A test should confirm that "", "0" and "0.00" all trigger the warning on both save and update, and that "100" still passes.